When ServerFailWindow (and the other popup windows like it) opens, its submit and cancel buttons only become the input module's bindings if a SelectedOnShow object is set and the window's own event system is inactive. In every other case confirm and back input keeps the previous screen's bindings. The window's buttons should always apply whenever an event system is found.

Right now the code looks for an event system, falling back to the screen manager's, and then copies submitButton and cancelButton onto its StandaloneInputModule. That copy sits inside the block guarded by SelectedOnShow being non-null and MyOwnSystem not being active in the hierarchy. That block exists to make the system current and briefly enable it so the selection takes hold. So a window with no initial selection, or one whose own system is already active, never gets its button names applied to the module.

My fix is to move the module configuration into its own block, guarded only by eventSystem being non-null, and to place it just before the selection block. The selection logic and the enable-then-restore trick stay as they are. GetComponent could still return null if the event system has no StandaloneInputModule, and that probably deserves a look. AskToUserForUpdates, NewWorldsAvaible and IncompatiblePlatformsServer share the same pattern and need the same reordering. A test should open the window with SelectedOnShow null and check that the module's submit and cancel names match the window's.